The layout view no longer builds against the updated nesting library. Members have been renamed there: the layout-changed event kind for moved parts now has a new name. In addition, the library's own Point and Size types clash with the System.Drawing ones. The layout view needs to compile again and behave as before. Part moves should still notify subscribers, and hit-testing and the control's initial size should be unchanged.

Today LayoutView notifies subscribers with LayoutChangedEventArg.ChangeType.MovedPart after a part is moved. That enum member is renamed in the library to Parts, the same way sibling files move to FigureCutting and GuillotineCutting and to the ByLines, ByArcs and ByRect simplifier methods. The other break is ambiguity. GetPartPositionUnderCursor takes a bare Point, and the designer-generated InitializeComponent sets a bare Size. Once the nesting namespaces bring in their own Point, probably also a Size, these names no longer resolve to System.Drawing. That is why the context menu strip's _cursorLocation is also being fully qualified.

I could add file-level aliases, as the canvas file does with Size. But this file may already alias Point to the model type, so I fully qualify System.Drawing.Point and System.Drawing.Size at the two spots instead. That leaves every other use untouched. The callers of GetPartPositionUnderCursor still need a look to confirm they pass a System.Drawing.Point. A test should check that a part move still raises exactly one notification with the renamed kind, and that hit-testing still converts screen coordinates to client coordinates.